When a job that writes output to the sheet fails and DisplayError is False, the default message should replace the exception text. Today plain QR, TS and WB jobs can miss this, so users may see raw exception text where the default message is expected.

In the error handling in ModMain, the condition that decides whether a failed job gets the sheet-output treatment mixes two fields. It tests myJob.Command against "QR", "TS" and "WB", but tests myJob.Mode against "EDIT_TS" and "EDIT_QR". The comment says this applies to jobs that write output to the sheet. If the job kind is really carried in Mode, as the EDIT_ values suggest, then the Command checks probably never match for plain QR, TS and WB jobs. Those jobs then skip the swap to ClsSydatixException.ErrId.DefaultValue, and whatever else the block does to them probably does not happen either.

The fix is to test Mode for all five values, not to add Command as a second check. I still need to check where Mode and Command are set, to confirm that Mode holds "QR", "TS" and "WB" for these jobs and that no job relies on a matching Command alone. A test should cover a failing QR, TS and WB job with DisplayError False, each expecting the default error, and a job whose Mode is outside the list, which should keep its original exception.